The summary email that reports generated ARB invoices builds its count by calling Count with a filter on the results list, and that call does not reliably resolve to a filtered count. The email should state exactly how many results succeeded, and the project should build cleanly.

When any result in lst_Results has Value set, the method joins the Message of each successful result into the batch number line. It then appends a sentence giving how many invoices were created, using lst_Results.Count(Function(x) x.Value). If lst_Results is a List, as it probably is, its instance Count property clashes with LINQ's Count extension. VB can then bind the call to the parameterless property rather than the extension, which breaks the build or at least makes the meaning unclear. Any and Where have no clashing instance member, so they resolve fine.

I will call Enumerable.Count(lst_Results, Function(x) x.Value) directly. That names the LINQ method outright and leaves the predicate as it is. Converting to an array or using Where(...).Count() would also work, but they add a needless step. The count can't be zero here because the Any guard comes first. A test should check that the message reports the number of results whose Value is True, not the list's total size.